BaseWeapon has two accessors for the object that holds the muzzle position and impact effects. One is called GetWeapon and the other has an unreadable name. Callers such as the fire commands are inconsistent and hard to read. Every caller should use one clearly named accessor, so that the code is understandable and can be maintained.

In WeaponFireCommand, the handler finds the BaseWeapon in the robot's children. It calls GetWeapon() twice: once for GetMuzzlePosition, and once to pass the weapon object into ApplyHit together with the target and the HitTracker existence flag. Elsewhere, ShotEffectsCommand and WeaponAccuracyCalculator reach the same object through a method with an unreadable name. "GetWeapon" also reads as if it returned the BaseWeapon itself, not the controller that owns the muzzle and effects. The accessor is being settled on the name GetWeaponView. Keeping GetWeapon as an alias would preserve the confusing dual API, so I'd rather move every caller to the single name.

This file only needs both call sites in the try block switched over. Behaviour should be identical: same muzzle position and same object handed to ApplyHit. The other commands (WeaponFireCommand2, SpawnCommand, the shot-effects and accuracy code) need the same rename. BaseWeapon's own declaration also needs a look so the old names don't linger. This is a pure rename, so a compile check plus a quick fire test that confirms the hit still originates at the muzzle is enough.